The test DarkBravatiaSummonRefusesAUnitWithNoServantAtFullLevel picks the wrong unit. It only takes units the player owns no servant of at all, and it ignores units already summoned. The test should exercise the real rule: refuse a unit not already summoned and with no owned servant at full level.

Right now AlterSummon picks the summon list item whose id no servant in LSHandler.Inst.servants matches by idServant. That is a stronger condition than the test's name says. A unit the player owns below full level also fits "no servant at full level", and the predicate skips it. The predicate also does nothing to avoid a unit that is already summoned. If the chosen item is one DarkBravatiaHelper.CheckAlreadySummon reports as summoned, a refusal after TouchSummonButton could come from that rule and not from the level rule. The test would then pass for the wrong reason.

I'll change the predicate to two conditions. The id must not be already summoned according to CheckAlreadySummon. And no servant may match the id with iLV equal to fullMaxLevel. I use the helper the game exposes instead of copying its logic into the test. The rest of the test stays the same, including the gold snapshot before the presses. The test should pin down that the summon is refused with gold unchanged for a unit that is merely under-levelled or absent.